The P/Invoke declarations for the eKasaGalteDorComm.dll printer library have inconsistent and misspelled parameter names. BeginReceipt uses "ReceiptSeting", BeginNonFiscal uses "nHandel", EndTraining uses "handle" instead of the "nHandle" used everywhere else, and SaleItemTxt uses "unitNamem". These names show up in IntelliSense and in any caller that uses named arguments, so they read badly and don't match the surrounding comments. The parameter names should be spelled correctly and consistently. Behaviour must not change.

These are extern declarations marshalled by position through DllImport. The native side never sees parameter names, so renaming them leaves interop behaviour unchanged. The types and order stay the same for BeginReceipt, BeginNonFiscal, EndTraining and SaleItemTxt. The misspellings are probably plain typos. The comment above BeginReceipt already says "ReceiptSetting", and the other entry points such as BeginTraining and EndNonFiscal take "nHandle". I'll use those spellings.

The one real risk is named arguments. Any C# caller that writes something like EndTraining(handle: h) or passes unitNamem: by name would stop compiling after the rename. The project needs a search for these four parameter names used as named arguments before I call the change done. Positional callers are unaffected. I could also reorder or retype parameters while I'm here, but that would change the native signature contract, so I'm deliberately limiting this to names.

No new behaviour needs testing. The check is that the solution still builds, which confirms no caller depended on the old names. If there are integration tests against the DLL or a mock, they should pass unchanged, since the marshalled signatures are identical. I'll also skim the other declarations in the file for similar slips. I'll limit that to what I can confirm and not rename anything whose intended spelling is unclear.